The IS25xPxxD algorithm setup is hard to check against the ISSI datasheet. The quad/dual read, quad page program and information row read/write commands give their opcodes in decimal (59, 107, 56, 104, 98), while the datasheet lists them in hex. The status register value written before region operations sets the quad-enable bit with a bare 0x40. A sibling algorithm has the same 0x40 literal. Both places should read like the datasheet: hex opcodes and a named quad-enable bit. What goes to the device must not change.

Right now the constructor builds five SQspiCommandParameters entries with decimal opcodes: Fast Read Dual 59, Fast Read Quad 107, Page Programming Quad 56, Verify Information Row 104 and Write Information Row 98. The other arguments in those calls already use hex, such as 0xFC, 0x00 and 0xFF. Later, AlgoIs25ClearStatusRegister gets StatusRegisterInitValue ORed with 0x40, and the code never says that 0x40 is the QE bit. Nothing is wrong at run time. The problem is that a reviewer has to convert each number by hand before comparing it with the command table, and has to know the bit layout to read the status value.

I am changing only how the values are written. 59 becomes 0x3B, 107 becomes 0x6B, 56 becomes 0x38, 104 becomes 0x68 and 98 becomes 0x62. I checked each pair, so the bytes sent stay identical. For the status register I use (byte)Is25StatusRegisterBits.QE instead of 0x40. A local constant or a comment would only help this one file. A named bit on a shared status-register type can also be used by the sibling algorithm, which builds the same AlgoIs25ClearStatusRegister call with 0x40. I still need to confirm that QE is defined as 0x40 on that enum. If it is anything else, the value written to the device silently changes. The cast to byte keeps the OR expression typed the same as before.

Two call sites need the QE replacement: this file and the sibling class. The sibling calls AlgoIs25xPxxDClearNonVolatileRegisters without the extra 0x00 and 0xF0 arguments, and I am not touching that. In this file the other pre-region operations stay as they are: ID check, unique ID read, info row protection check, non-volatile register clear and PPB clear.

A test should pin down that each of the five commands still carries the same opcode byte as before. It should also check that the value passed to AlgoIs25ClearStatusRegister equals StatusRegisterInitValue with bit 0x40 set, in both algorithms. That way an enum value that drifts from 0x40 fails the test.